The online data source provider cannot be built in our HART-only configuration: it creates the FF and GPE commit, list and default-value paths, and those protocols are not part of the build yet. It also hands every device the whole list of operations, though a device speaks only one protocol. The provider should build with only HART present and give each device the write path for the protocol that device reports. The FF and GPE wiring should stay available for when those protocols are built in. A device whose protocol has no write path should fail with a clear error.

Right now the provider builds a list of `DataSourceOperation`. It makes `EddCommitActions`, an `EddDefaultValueCommitter` and `EddListActions`, plus two sets of item sources: `DeviceInfoItemSource` then `EmptyItemSource` for commits, and `ValueItemSource` for default values. It then adds `ParameterCommitOperation`, `ListItemOperation` and `DefaultValueOperation` in a fixed order, and the comment warns that this order decides which operation a request reaches. `OperationRouter.GetOperations(view.SystemId)` is passed both to the `OnlineDataSource` constructor and to `OnlineDataSourceInitializer.Initialize`. So every device gets a list of operations, and the provider depends on types that belong to the FF (105) and GPE (040) protocols.

That dependency is the problem. Those protocol handlers are not in the build yet, so this file cannot compile without them. The router also now works differently. Given a list of `IWriteHandler`, `GetHandlerFor` asks the device information service for the device's protocol. It returns the handler whose `ValueType` equals that protocol's runtime type, and throws `ArgumentException` if the protocol can't be obtained or no handler matches. The provider therefore has to build a `List<IWriteHandler>` and pass along one handler, not a list.

For HART I build the handler from the same `eddService`, `actionHandler` and `_logger` the old commit actions took. The command service keeps the same shape as the old commit operation: the command selector, `workspaceDirector`, `eddService`, the handler, `_logger`, `_settings` and `_circularDependencyChecker`. The commit sources change from the device-info and empty item sources to the HART request filter, fed by `deviceInformationService`, followed by the priority selector, still in list order. The request context provider and initializer are replaced by their HART-era counterparts with the same constructor arguments. The initializer is handed the data source and its single handler after construction, which keeps the rule that it never sees a partly built instance.

I am fencing the FF/GPE construction behind a `FF_GPE_PROTOCOLS` compile symbol instead of deleting it. The code is meant to return, and a symbol makes that a build setting rather than a rewrite. I considered keeping every operation and filtering by protocol at runtime, but that still needs the missing types to compile, so it does not solve the problem. `ConfigurationFactory` already fences its FF and Gpe usings the same way, so the two files stay consistent. When the symbol is turned on, `ListItemOperation` and `DefaultValueOperation` are added to a `List<IWriteHandler>`. Whether they implement that interface and report a distinct `ValueType` still needs a look before the symbol can be enabled.

Edge cases follow from the router. A device reported as FF, which the host's device information service can return as `FieldbusProtocol`, has no matching handler in a HART-only build, so `GetHandlerFor` throws naming the protocol and the device. An unknown device gives a not-found status and throws "No protocol for device". The router takes the first handler whose type matches, so the order-of-adds comment now only matters if two handlers ever report the same protocol type. `GetHandlerFor` is called once for the data source and once for the initializer, and both calls must return the same handler. I need to check that the `OnlineDataSource` constructor and the initializer's new method take a single `IWriteHandler`.

Tests should pin down three things. A HART device gets the HART command handler, and that same instance reaches both the data source and the initializer. A device with an FF protocol, or with no protocol, makes construction fail with `ArgumentException` instead of producing a half-wired source. Finally, the provider and factory compile and run with `FF_GPE_PROTOCOLS` left undefined.